In the field-loading code, the flag that marks the not-place marker tiles (notplace.png, notchara.png, notenemy.png) is called `is_candle`. Nothing about these tiles has to do with candles, so the name misleads anyone reading or changing the sprite-building logic. The flag needs a name that says what it tracks, and the behaviour must not change.

When a tile's pngName is one of the three not-place markers, the switch sets `is_candle`. It also ORs the matching NotPlaceState bit (Obj, Chara or Enemy) into `notPlace` for that cell and draws nothing. Afterwards, a sprite is built only when both `is_placed` and `is_candle` are false, and even then only if IsDrawableFieldObject allows it. The comments already call these "marker tiles", but the variable says "candle", which is unclear and at odds with that wording. I'll rename it to `is_marker` at its declaration, in the three marker cases and in the final condition, so the code and the comments use the same term.

This is a pure rename. Every use lives inside this one method, so no other code needs to change. The bit handling, the stacking of the three kinds on one cell, and the sprite gating all stay as they are. The Laser class is getting a similar readability rename of `alto` in the same pass. A useful test loads a field that has marker tiles and checks two things: that `notPlace` holds the expected bits, and that no sprites are created for those cells.